The tournament registration page keeps a field called `TournamentType`, but it does not hold a kind of tournament. It holds the payment method the player picked: cash ("R"), tournament chips ("TC"), VIP points ("VP") or ticket ("TK"). The name misleads anyone reading the registration logic.

The page also wraps values that are probably already numeric in `Convert.ToInt32`/`Convert.ToDouble`, such as the tournament id and the registration minimum limit. This adds noise and hides what the real types are.

I want this code to read clearly, with names that match their meaning and no redundant conversions. Registration behaviour must not change.

Today the page keeps a private string `TournamentType`. The payment-option switch sets it, and so does the handler that checks which of the "2" buttons has an opacity of 1. It is set to "R", "TC", "VP" or "TK". The register handler then reads it to build the right `REGISTERPLAYER` command, or to choose the right toast when the player cannot pay. Nothing about it describes the tournament itself. It is the way the player wants to register, so I'll call it `RegistrationType`. The field is private to this page, so the rename stays inside the file. I still want a quick search to confirm nothing reaches it through reflection or bindings.

The second issue is the conversions. The page assigns `tvm.TourID = Convert.ToInt32(tournamentInfo.Tournamentid)`. Every comparison against the minimum limit goes through `Convert.ToDouble(tvm.playerRegStatus.MinLimit)`. That covers the freeroll check for `== 0`, the cash check for `>= 0`, the `>=` checks against `PlayerChip`, `PlayerTourneyChips` and `VIPChips`, and the `<` checks against `PlayerTourneyChips` and `VIPChips`. If `Tournamentid` is already an int and `MinLimit` is already numeric, these calls do nothing and only suggest string data. I'll use the values directly. Before I do, I have to confirm the declared types in `TournamentInfo` and in the type behind `playerRegStatus`. If either is still a string, removing the conversion won't compile, or it will change comparison semantics. In that case the property type has to change first. A string `MinLimit` compared to a double would not compile at all, so the compiler will catch that case. The real risk is a `dynamic` or `object` property, where a runtime comparison could quietly behave differently. I need to check for that.

On edge cases, `Convert.ToDouble(null)` returns 0. If `MinLimit` were ever a nullable or reference type, the freeroll branch could differ once the conversion is gone. With a plain double property it behaves the same. The comparison operators and the branch order stay exactly as they are. The freeroll test still requires `WithOutTicket == "true"`. The cash branch still requires `MinLimit >= 0`. The ticket branch still compares `TicketName` against "Select Ticket" and the translated "lblNoTicketFound" text, and it keeps using `Convert.ToString` on the translation result. That last conversion is a different concern, and I'm leaving it alone.

I'm choosing a plain rename over an enum. The command string embeds "RM", "TC" and "VP", and the field's values map onto them fairly closely. An enum would mean a mapping back to those server codes, which is a larger behavioural surface for what is meant to be a clarity fix. The rename alone removes the confusion.

The same cleanup applies across the tournament and lobby views. `SetOpenTableLimit` returns a bool that answers whether another table may be opened, so `IsWithinOpenTableLimit` says what it does. The caller in the lobby negates it before showing the "too many tables" toast, and that logic has to stay intact. The `tempObj`/`TempObj` constructor parameters on `UnregisterTournament` and `BountyTournamentInfo` become `tourId`. A list of selected tournament ids becomes `tourneyIds`. The career stats animations drop `Convert.ToDouble` around the `Career_*` values, which depends on those properties being doubles. I'll keep every edit to naming and conversions only.

A test should pin the registration outcome. For each option (freeroll with `MinLimit` 0, cash, tournament chips, VIP points, ticket), the same `REGISTERPLAYER` string is produced as before, with the same trailing code. Balances just below the limit should produce the same "not enough" toasts. A second check should confirm that `TourID` on the view model equals the tournament's id after the page loads.